The EBX type definitions name the same attributes in different ways. Some use `global::Hash` and `global::IsTransient`, some use `Sdk.`-qualified names, and some use plain names. I want `MovieGroupParameterValue` and the other classes in this set to use plain, unqualified attribute names throughout. That makes the definitions consistent and easier to read and maintain.

Right now `MovieGroupParameterValue` mixes two styles. `EbxClassMeta`, `Guid`, `EbxFieldMeta` and `FieldIndex` are written plainly. `Hash`, `IsTransient`, `DisplayName` and `Category` carry a `global::` prefix. The prefix makes it look as if those four attributes live somewhere special, even though the plain forms sit right beside them. The sibling movie classes have the same mix, and other classes use `Sdk.` prefixes or put `global::` on every attribute. I'm removing the prefix from the class-level `Hash`, from the `Hash` on `Parameter`, and from the three annotation attributes on `__Id`. The attribute arguments stay exactly as they are.

This change depends on the unqualified names resolving to the same types the `global::` forms pointed at, through the usings and the `Sdk.Ebx` namespace. I should check that each attribute's namespace is in scope. `DisplayName` and `Category` also exist in System.ComponentModel, so I need to confirm they still bind to the intended types. The check is that the project builds and the reflected attribute values are unchanged. That means the same hashes, the same field indexes, and the `__Id` property still being transient under the "Annotations" category.